The IP validation code in the configurator uses flags named lDPIIPValid and lPCIPsValid, but each is true when the address is invalid. Code that reads "valid" but means "invalid" is easy to misread and to break. The names should say what the flags actually hold, with no change in behaviour.

Right now lDPIIPValid is set to the result of IPAddress.TryParse on DestIPAddressTextBox.Text compared with false, so it is true exactly when parsing fails. The comment already admits this. A true flag sends the code into ShowIPConfigurationError, and only two false flags reach the else branch. lPCIPsValid starts false and is not reassigned in this block, but it follows the same convention. Anyone reading "if (lDPIIPValid || lPCIPsValid) show error" would think the logic is inverted and might "fix" it into a real bug.

I could flip the logic to make the flags truly mean valid, but that means negating the condition and changing the arguments to ShowIPConfigurationError, whose parameters probably also expect "invalid = true". Renaming to lDPIIPInvalid and lPCIPsInvalid keeps every condition and call as it is, so it is the lower-risk choice. A test should confirm that a malformed destination address still triggers the error path and that a well-formed one does not.